When I replace the file attached to a supplier document with another file, an image record that used its own file as preview keeps pointing its preview at the old file. The preview should follow the new file if it is an image, and be cleared otherwise, the same as for a new document.

In the replace-file path, the code builds pathOfOldFile from DBDirectory and the current Dateiname. After the copy, it only sets SelectedItemEditCopy.Dateiname to newFileName before saving. Vorschaudateiname is never touched. For an image, the preview name is the same as the file name, so after the swap the preview still names the old file. That file is probably removed or orphaned, so the preview breaks or shows stale content.

Just before Dateiname changes, I check whether Vorschaudateiname equals Dateiname. If it does, I set the preview to newFileName when FileIsImageFile(newFileName) is true, and to an empty string otherwise. Records whose preview is a separate file are left alone, because that preview is still valid. The check has to come before Dateiname is overwritten. A test should cover three cases. Replacing an image with an image moves the preview to the new file. Replacing an image with a non-image clears the preview. A record with a distinct preview keeps it.